The PDF export prints the title and owners in ASCII only, so anything outside ASCII comes out as '?'. The worst case is the owners line: the middle-dot separator between owner names prints as a question mark. Accented letters in titles or owner names are lost the same way. The page should show these characters as they appear in the app, at least everything in the Western European (Latin-1) range, using the built-in fonts the export already relies on. Characters outside that range can still fall back to '?'.

At present the page content stream, with the title, owner text and image placement, is built as a string and turned into bytes with Encoding.ASCII. The code comment says this plainly: non-ASCII title or owner characters become '?'. The two fonts, Helvetica-Bold and Helvetica, are declared as plain Type1 standard fonts with no /Encoding entry, so a viewer falls back to the font's built-in StandardEncoding. Even if I pushed higher bytes through, the middle dot would not map reliably, so two things need to change together.

The smallest workable fix is to encode the content with Encoding.Latin1 and declare /Encoding /WinAnsiEncoding on both font objects. In WinAnsi, the Latin-1 code points from 0xA0 to 0xFF sit at the same byte values, and that includes the middle dot at 0xB7 and the accented letters. Latin-1 encoding of anything beyond U+00FF still yields '?', which keeps the fallback. I rule out embedding a TrueType font and writing Unicode through a CID font with a ToUnicode map. That would lift the limit, but it means shipping font data, subsetting, and a much larger writer for a one-page export. The offsets table is taken from output.Position as each object is written, so longer font dictionaries need no hand-adjusted numbers, and the content length should still come from contentBytes.

Edge cases: characters in 0x80 to 0x9F can occur in .NET strings, and Latin-1 encodes them as bytes 0x80 to 0x9F, which WinAnsi reads as other glyphs. Any string escaping of '(', ')' and '\' still works, since those are ASCII. A test should export a title and owners containing the middle dot and an accented letter and check that the content stream holds byte 0xB7 and the Latin-1 byte. It should also check that both font dictionaries carry WinAnsiEncoding and that a character beyond Latin-1, such as an emoji, becomes '?'.